The local variable names around driver lookup in the installation manager are misleading. In the loop over printer drivers registered in the OS, the value read with GetInfoRequired is called a driver name, but it is really a driver id that gets matched against configuration ids. In SelectAnyDriverIdFromConfigFile, a variable of type OsIdDriver is called a "string", and the matched configuration entry is called a driver id when it is a whole driver record. I want these names to describe what they actually hold, with no change in behaviour, so the lookup code is easier to read and maintain.

Right now the loop over printersDriversRegisteredInOS stores the result of GetInfoRequired(driverInQueue, HPDIIMaintenanceComponentsToInstall.Drivers) in driverName. It passes that value into SelectAnyDriverIdFromConfigFile, and that method's parameter is already called driverId. Inside the method, the value is compared with x.Id on ConfigData.DriverList entries. So it is an id, not a name. In the same method, driverIdString is declared as OsIdDriver and receives an entry from OSList. driverIdFromConfig is the full driver entry, and the code reads its OSList. Both names suggest a string id, which sends a reader looking for a conversion that does not exist.

This is a pure rename. In the loop I rename driverName to driverId, which matches the callee's parameter. In the method I rename driverIdFromConfig to driverFromConfig and driverIdString to osDriver, and I update the return statement to match. I'm leaving the method name SelectAnyDriverIdFromConfigFile alone even though it also says "Id" while returning an OsIdDriver. It is public static, so renaming it could touch callers elsewhere in the project, and that would need a separate look. The local names are private to their scopes, so nothing outside is affected.

The logic must stay exactly as it is. That covers the case-insensitive Single over DriverList, the null and OSList.Count > 0 guard, and the OSType match against ArchitectureOS.ArchitectureValue or "All". The InvalidOperationException handling and its logging also stay untouched. The method still returns null when no entry is found or when it catches the exception. I just need to confirm that the new driverId in the loop doesn't clash with another local of the same name further down that method. Because nothing behavioural changes, no new tests are needed. Existing tests of driver selection, where any exist, should still pass, covering a unique match, no match returning null, and duplicate matches.